Opening a WFS layer that has no style map in the admin WFS layer editor fails today. The editor reads the map name from the layer's drawing styles without checking them, and those are left unset. The editor should open normally and show an empty style set.

When the connector builds a WFS layer from its row, it fills DrawingStyles only when StyleMapID is not null. It does so by calling GetDrawingStyles with the id and a "wfsStyleMap" name built from the layer id. With no style map, the property keeps whatever the object starts with, probably null. The WFS layer editor then reads the map name off it unchecked and breaks. I could add a null check in the editor. But the credential lookup is being reworked the same way: GetCredentialByLayerId now gives an empty Credential instead of null, because the editors read that unchecked too. So I'll have the connector hand over an empty DrawingStyles whenever StyleMapID is null, with a short comment saying why.

Layers that do have a style map stay exactly as they are. A test should load a WFS layer whose StyleMapID is null and check that DrawingStyles is not null and its editor opens. The map name's value in an empty DrawingStyles depends on that type's defaults, which I still need to check.